The helper classes used across the codebase (sequence generation, activity logging, user name lookup, contacts) still use the old `Garletor`-prefixed names. Callers such as the Time & Attendance save path should use the renamed `Sdl`-prefixed helpers, so that naming stays consistent and the code keeps compiling once the old names are gone.

The Time & Attendance save code gets a new ID from `GarletorSequence.GetNextValue("SdTimeAndAttendance")` when it inserts a row. After saving, when `pActiveUserID` is not -1, it writes an activity entry through `GarletorActivityLog.AddActivity` for each model in `pUserInfo`. It builds that message with `GarletorUser.GetUserFirstLastName`. These helpers are being renamed to `SdlSequence`, `SdlActivityLog` and `SdlUser` across the project. The stock-close, issue-stock, conference, subcategory and delivery code makes the same switch. So this file has to move with them.

This is a name change only. The sequence key, the SQL, the message text, the activity category, and the DB/transaction arguments stay exactly as they are. Other files keep table names such as "GarletorSubCategories" unchanged, so I leave string literals alone. I still need to check for any remaining `Garletor*` class references elsewhere. A build with no errors plus one insert and one clock-time edit should confirm IDs and log entries come out as before.